The collection selector ignores separators. If separators are among the allowed kinds and the user picks one, it does not become the selected node, while folders and bookmarks do. Picking a separator should behave the same way wherever the selector permits separators.

In CollectionSelector, the branch that accepts a picked node checks two cases against GetAllowedKinds(). A Folder passes when the NodeKinds.Folder flag is set. A Bookmark passes when NodeKinds.Bookmark is set. Nothing covers Separator, so even with NodeKinds.Separator allowed, a separator node falls past this branch. It never becomes selectedNode and uxItem.Text is not updated from it. The fix is a third alternative in the same condition: NodeKinds.Separator allowed and the node is a Separator. That keeps the existing pattern instead of reworking it into, say, a mapping from node type to flag.

Separators usually have no name, so the existing rule that a nameless node shows as empty text probably applies to them, which looks acceptable. Whatever runs after this branch should still be checked to make sure it copes with a Separator. A test should show that a separator is accepted when NodeKinds.Separator is allowed and is still not accepted by this branch when it is not. Folder and bookmark selection should also keep working unchanged.